Some names in the shop screen say nothing or mislead. The scroll handler's parameter is called `arg0`, and the screen the shop returns to on close is called "map" even though its type is `UIHome`. Rename them so the code reads correctly. Behaviour must not change.

In the shop view, `OnScroll` takes a `Vector2` named `arg0`. It receives the scroll position, finds the item whose centre is closest to the viewport centre, restyles the dots and selects that item. When the shop closes, the closing animation starts and, at that same point, the code checks whether `SceneController.I.LastScene` is a `UIHome`. If it is, it binds it to a variable called `map` and calls `Open(false)`, and the comment also says "map". The type is the home screen, so both the variable and the comment mislead the reader. I'll rename the parameter to `scrollPosition` and the pattern variable to `home`, and reword the comment to match.

This is a naming-only pass, in line with similar renames elsewhere such as `num` to `progress` and `special1ads` to `ignoreAds`. The parameter name is local. It probably doesn't matter to the scroll listener subscription, but I should check that nothing passes it by name. No logic, timing or ordering changes, so existing behaviour tests should pass as they are. A test could still confirm that the home screen reopens when the close animation starts.